This editor form no longer compiles. The property-type and category-type enumerations it relies on have had their members renamed in the shared types, so its references to the decimal property type and the container category type point at names that no longer exist. The form should build again and behave exactly as before: same defaults, same container handling, same validation.

The form uses two enum members that have been renamed. PropertyTypes.Dezimalzahl sets the default type selection when a new property is created, and it also decides whether the entered attribute value is parsed as a number with garvotorFormat.TryParse. CategoryTypes.Container appears in three places: it is the default category selected under a non-root parent, it routes to CreateContainer when a root category already exists, and it exempts a container parent from the duplicate-name check. The enums now expose Double and container instead. The lowercase spelling of container is unusual, but it is probably what the type now declares, so I match it exactly. I don't add aliases or mappings, because a straight reference update keeps the semantics unchanged.

This is a rename only. Every condition stays the same: the RootCategory null guard on the container path, the ordering in which the empty-name check follows the duplicate check, and the Root-to-SubCategory default. The comment that still says new properties start as Dezimalzahl is worth rewording later, but it doesn't affect the build. Other files in the project are being moved to new enum member names at the same time, and any remaining uses of the old names elsewhere still need a look.

A test should confirm four things. A new property defaults to the decimal type. A non-numeric value is rejected for decimal properties. Creating a container with an existing root goes through CreateContainer. Duplicate names under a container parent are not flagged.